The MainWindow partial class files carry long blocks of using directives for libraries and namespaces the code no longer draws on, and each partial redeclares System.Windows.Markup.IComponentConnector alongside PensoftWindow. This makes the files noisy, hides which libraries MainWindow really depends on, and ties it to assemblies it may not need. The wanted result is that each MainWindow file imports only the namespaces it actually uses and declares only the PensoftWindow base, with behaviour left as it is.

This file opens with a long run of using directives: CustomControl, DisplaySelector, LibPrinterList, LibSHSplashWindow, the WindowsAPICodePack dialogs, PenPressureLib, many Sharp.RenbeTix.ElnoVo sub-namespaces and several Sharp.PensoftCore controls. It also declares MainWindow as PensoftWindow plus System.Windows.Markup.IComponentConnector. The part of the class I'm working in routes stylus-down input on the drawing canvas. From what I can tell it only needs ConfigureTouchPanels, CustomizeSettingsTool, LibDCOSetting, LibProgressWindow, Sharp.RenbeTix.ElnoVo.MisaZo, LicenseRegistration and the type aliases. The other imports are probably left over from code that has since moved elsewhere.

I'm trimming the imports to what this file needs and dropping IComponentConnector from this declaration. The other MainWindow partials get the same treatment so the declarations match. I'm not adding suppressions or a global-usings file. Narrowing each file keeps its dependencies easy to read. The risk is that an unqualified type or extension method here still comes from one of the removed namespaces. The compiler will flag any missing type, but I need to check extension methods closely, because an overload in a surviving namespace could quietly be picked instead. For IComponentConnector, the XAML-generated partial probably still implements it, and in that case the interface stays on the class. I still need to confirm that nothing in this file calls Connect or InitializeComponent in a way that depends on the interface being declared here.

Some sibling partials also need more than deletions. One switches CustomDialog to Sharp.CustomDialog and the settings tool to CustomizeSettingsTool. The generated partial gains a defaultIndicator field and a localSquareMenu field. The check for this change is a clean build with no new warnings, plus a run of the stylus-down path for draw, erase and select to confirm they behave as before.